The loop that reconciles UI topic data with saved progress uses a local flag misspelled "exisits". The typo makes the code harder to read and search. It should be spelled correctly so the logic reads clearly, with no change in behaviour.

The loop goes over each UIDataSet and scans saveData.progressData for an entry whose topicName matches data.topicName.mTerm. When it finds one, it sets a local boolean and marks that entry unlocked. If no entry matched, it adds a new ProgressData for the topic. The boolean is spelled "exisits" in its declaration, in the assignment inside the inner loop, and in the negated check afterwards. It is a plain misspelling, and it makes a search for "exists" miss it.

I'm renaming it to "exists" in all three places. The variable is local to the loop body, so nothing outside this method refers to it, and a straight rename is enough. I'm leaving the comparisons, the unlock assignment and the Add call as they are, so behaviour stays the same. No new test is needed. Existing coverage of the unlock path, where matching entries get unlocked and missing topics get added, should still pass unchanged.